The module wizard cannot use ModuleMapParam as it stands. Its map lists have no multi-choice or necessary flags. Its views also need to know two things: whether a parameter already has a fixed column name of its own, and whether its unit field should be shown or hidden.

Today ModuleMapParam can only be built through a constructor that takes name, key, hasUnit, isMulit, isNecessary and unit. The wizard's map lists carry none of the multi-choice or necessary data, so every call site would have to pass false, false by hand. I'll add a four-argument constructor that chains to the full one with those two flags set to false. That keeps a single initialisation path, so IsDefaultUnit and the other fields are set the same way as before. I'll add a plain settable HasName flag for parameters that have their own column name and need no mapped column. It defaults to false, so existing users of the class are unaffected.

The views also need to hide the unit column. I could bind HasUnit through a converter, and TrueToVisiableConvert does that kind of mapping. A read-only UnitVisibility property (Visible when HasUnit is true, Collapsed otherwise) keeps the bindings simpler, though it means the file now needs System.Windows. HasUnit probably doesn't raise change notifications for UnitVisibility, so this only holds if HasUnit is fixed after construction, and I should check that. I also need to check whether CopySelf should carry HasName over to the copy. Tests should pin down three things: the short constructor leaves IsMulit and IsNecessary false, UnitVisibility follows HasUnit, and HasName starts out false.